The shared Revit helper for gathering loaded links is being renamed, along with several sibling helpers, so each name says what it returns. The point manager must still list the family instances from every linked document, marked as linked, with no change in behaviour.

The point manager builds its list by taking every (RevitLinkInstance, Document) pair for the current document. It runs DelegateCache.Instance.GetInstancesFromLink over each pair through SelectMany, then maps each FamilyInstance to PointManagerData with CreatePointData. The helper that supplies those pairs is being renamed to GetLinksByTitle. The new name makes clear that it returns a map keyed by link title, which is how SleeveBuilder already stores it in linkedDocumentMap. This call site does not need the keys, so I take .Values and materialise them with ToArray before SelectMany. The rest of the query stays as it is. As now, the link lookup runs when the expression is built, and the per-link instance collection stays deferred until the result is enumerated.

I want to check one edge case. If two links share a title, a map keyed by title could hold only one of them, and I am not sure the helper handles that. The other renamed helpers (Name, GetElementFilter, SortByDescending, Apply, Dialogs.ShowError and more) need matching updates at their call sites. A test should load a host with two or more links and assert that points from every link appear with IsLinked set.